The local file system backend reports success when MKD names a directory that already exists, so clients get "257 created" where they should get a 550 error. Separately, on Windows a virtual path that uses backslashes or a drive name can resolve to a location outside the configured root directory, even though ".." with forward slashes is already kept inside. Some malformed names also raise an error that escapes the file operations instead of being reported as a failure. Every virtual path should stay under the root, and these cases should fail cleanly.

Today CreateDirectory just calls Directory.CreateDirectory, which does nothing and throws nothing when the directory already exists, so the method returns true and the server answers MKD with a "created" reply. I want a second MKD of the same name to give 550. Checking DirectoryExists first and returning false is the plainest fix. There is a small window where another session could create the directory between the check and the call. That only means a "created" reply for a directory that appeared a moment earlier. If a file already holds the name, CreateDirectory throws IOException, which the filter already turns into false.

VirtualToLocal resolves the virtual path against "/" through VirtualPath.Combine and then calls Path.Combine with the root. VirtualPath only understands "/". On Windows, a backslash passes through it as an ordinary character, so "..\.." is never collapsed. Worse, if the relative part is rooted, for example "C:\x", Path.Combine throws away rootDirectory and returns the second argument. I will turn the host separator into "/" before combining, so VirtualPath normalises those segments as well. I will also drop Path.Combine and join the root, one separator and the relative part by hand, so the result always starts with the root. Trimming the trailing separator off rootDirectory first avoids a doubled separator. On Unix a root of "/" trims to empty and gets its "/" back. Because virtualPath can be null, I use ?. on the Replace call. Whether VirtualPath.Combine accepts a null second argument still needs a look.

A leftover colon, as in "C:x" appended under the root, can probably make the older framework's path checks throw NotSupportedException rather than IOException. So I am adding that type to the exception filter in CreateDirectory, DeleteDirectory, DeleteFile, OpenFile and Move. With it, those operations return false or null like any other failure instead of surfacing an unhandled error. Read-only checks such as DirectoryExists probably go through File and Directory methods that return false for a bad path, but they are worth confirming.

The server test should send "MKD docs" twice and expect 550 the second time. Path tests should show that backslash ".." segments and drive-style names end up under the root, or fail with 550, and never reach outside it. They should also show that a root given with a trailing separator still maps "/" and nested paths correctly.